When excise is charged on M.R.P., the excise on a grid row comes out wrong. The choice between inclusive and exclusive excise follows the tax M.R.P. type selector instead of the excise M.R.P. type selector. In the inclusive case the excise amount and the excise base are also taken from the tax base, not from the excise base worked out from the M.R.P. So excise depends on tax settings and on tax having been calculated first. Excise should follow only the excise M.R.P. type and the row's quantity × M.R.P., and this should hold across every form that repeats this calculation.

In this file the excise calculation runs twice, once for the row at `rno` and once for the row at `rowno`. Both M.R.P. branches are gated on `cbTaxMrpType.Text`, not `cbExciseMRPType.Text`. So a user who sets excise to Inclusive but tax to Exclusive falls into the wrong branch. The inclusive branch also has an internal fault. It computes `excTo` as T × 100 / (rate + 100), where T is cell 6 × cell 9. Then it ignores that result: it derives `excT` from `TaxTo` and overwrites both `ExcTot` and `excTo` with `TaxTo`. The back-calculated excise base is dead, and the excise figure is whatever the tax step left behind. If tax was not computed on this path, the figure is stale or zero.

The fix has two parts. First, gate both M.R.P. branches on `cbExciseMRPType`. Second, in the inclusive branch, compute `excT` from `excTo` and set `ExcTot = excTo`, dropping the reassignment from `TaxTo`. I could reorder the code so tax always runs before excise, but that would keep excise coupled to tax, which is the actual bug. Excise on M.R.P. should stand on its own inputs.

The same copied block exists in several other forms, sometimes with `taxOnAmt` or `taxableAmt` in place of `TaxTo`. All of them need the same correction so the totals agree across screens. One of them also writes cell 16 from a separate cell-12-based formula, and that should become `excT`. Here I still need to check whether the cell that stores the excise amount uses `excT` or recomputes it independently. I also want to confirm that `cbExciseMRPType` exists on this form.

A test should set excise on M.R.P. Inclusive at a known rate, with tax type different from excise type, and a row of known quantity and M.R.P. The excise base should equal qty × MRP × 100 / (rate + 100), and the excise amount should be that base × rate / 100. Changing only the tax M.R.P. type should leave both values unchanged, and so should the order in which tax and excise are calculated. The exclusive path should be checked the same way under a mismatched tax type.